The firmware update routine changes the watchdog timer's interval with no synchronization, while the keep-alive thread starts and stops that same timer. These can race and leave the watchdog in an inconsistent state during or after an update. The interval changes should be serialized with the keep-alive thread's timer handling.

The firmware update worker sets watchDog.Interval to 130000 before the transfer and to 30000 at the end. Neither write takes any lock. The existing comment says the keep-alive thread is what set 60000 before, and that thread starts and stops the timer under socketMonitor. So two threads touch the timer, and only one of them synchronizes. On a System.Timers-style timer, setting Interval while another thread calls Start or Stop can restart or re-enable it unexpectedly. It can also interleave so that the watchdog fires mid-transfer.

The fix is to take socketMonitor around each interval write. It is the same monitor the keep-alive side uses, so there is no new lock object and no lock ordering to reason about. It still needs a check that nothing inside the update holds socketMonitor while ReportProgress or logging runs, so these short locks cannot deadlock. The values 130000 and 30000 stay as they are. A test should run the keep-alive start/stop loop concurrently with an update and confirm the interval ends at 30000, with no watchdog timeout during the transfer.